The star-racing season map screen (UI 872) and the MoYu pop-up (UI 859) have no tests, and the MoYu screen's racing tab shows no red point when a racing reward is waiting. I want both screens pinned down: the map must show the season's numbers and keep them current when a privilege changes the conversion rate. Its buttons must refuse with a tip once the season has ended, or in scenes where ranking is not allowed. MoYu must ask the server for the season when it opens, switch between its racing and notice tabs, and light the racing tab when a reward is ready.

Today the pop-up base class, PopUIControl, only handles screens built on the common tabs. Page i is MainPanel's child i, set up the first time it shows through InitPageOfCommond and SetPanelActiveOfCommond. MoYu has its own tab buttons beside the page container, each with a "Select" mark and a "RedPoint", and nothing in the base marks the chosen tab or drives those red points. ShenYuData answers only whether a ticket (MenPiao) reward is waiting, so nothing tells the racing tab that HasRacingReward is set.

I want the base class to handle the other kind of screen as well. It should keep a RightTabButtons transform and a per-index red-point function that subclasses register. One SetPanel should show page i, hide the others, move the Select mark, and tell a small page object when it shows or hides. A page is set up the first time it shows, and the chosen index goes to UIManager so the screen reopens on the same tab. I considered letting MoYu toggle its own children, which would be quicker. But the treasure activity screen needs the same tab, select and red-point handling, and its tests expect the tab to be kept between openings, so the shared base is the better home. On ShenYuData I add a RacingRewardRedPoint next to the ticket one, and MoYu registers it for its racing tab. The red points refresh on Awake, and they will also have to refresh when GC_XingYuData_Ret arrives.

The map test drives everything through UIDriver and reads what the screen and its log say. It sends a GC_XingYuData_Ret with GroupId 1, rate 200, progress 40, five tickets, score 901, rank 3, SuccessIdList [1,5] and a ticket reward. Then it checks each label against its dictionary string: the group name string 1669185 for the rank, "25.00" for the star-map progress, the ZhanLing string with the 1,0,0,0,1,0 arguments, and the Task red point. After that it adds an enabled privilege unit with Id 30 and fires Event_UpdateMoYuZhuanHuaLv, and the rate label has to move to 300.

The edge cases are about time and place. With StarCraftEndTime set to DateTime.MinValue, PointAward must show tip 1671001 and open nothing. With a future end time it must open 636, Task 634, Rank 635 and Shop 18. Shop must also set IsShenYuGoToShop and raise Event_ExShopOpenTab exactly once with tab 2, sub-tab 106. In scene 981, Rank must refuse with tip 99244. Help opens the message box with title 1662837 and content 1662838, where the literal "\n" in the content becomes a real newline. Notice opens MoYu on its notice page, and Close has to leave no 872 behind.

The MoYu test checks that opening sends CG_XingYuData_Ask {}. Clicking the racing tab shows RacingMain and hides Notice. Firing Event_OnDiamondTabSelect with 1 flips that and marks Notice/Select. The racing red point follows HasRacingReward: it turns on with a reply that sets it and off with an empty reply. So the manager has to reset missing fields on each reply rather than keep stale ones. That part is probably already the case, but it still needs a look.

Both tests share one GameSession, so each one restores what it touches in finally. That means the scene id, the privilege list, both UIs and the shop-tab listener. Otherwise the scene-981 refusal or the 300 rate would leak into later tests. The fake-object stage setup in ActiveScene also goes away in the same round of work. That is unrelated to these screens, so I keep it out of the tests.